The third central station settings are not written correctly to the panel. One field in the packet carries the account code where the test start time belongs. For non-"14" communication formats, the wrong event-code section is built. Two 20-byte text fields throw or fail when the configured text is shorter than 20 characters. The third station's configuration needs to download intact.

The packet builder for the third central station has a copy-paste fault. In the block near the other third-station fields, it converts `thirdCentralStation.accountCode.strFeatureValue` a second time, where that slot should carry the test start time. The fix is to read `testStartTime.strFeatureValue` there instead. Further down, when `communictaionFormat` is not "14", the code calls `createContactIDPacketThird`. The surrounding branching suggests that path should emit the event-code packet, so I switch it to `createPacketEventCodeThird`. That helper's output layout is probably right, but I still need to check that it matches what the panel expects for those formats.

The two fixed-width loops each write exactly 20 bytes from `tempByte` inside a branch that is taken whenever `tempByte` has content. A string shorter than 20 characters indexes past the array and throws. I could pad the string before converting it, but guarding inside the loop keeps the fix local to those two loops. Any missing position becomes a space (32) and the field stays 20 bytes. The else branches are left alone. Tests should cover a 5-character value giving 20 bytes padded with spaces, a full 20-character value copied as is, test start time landing at its offset, and the event-code path running for a non-"14" format.